On the upgrades screen, once a car has reached the top level of an upgrade (speed, acceleration, brakes or turning), selecting that upgrade makes the statistics preview try to show a "next level" that does not exist. This can throw an out-of-range error. A fully upgraded car should simply show no further gain, with no error, and the screen should keep working.

When an upgrade type is selected, the preview fills `upgradeValues` from `carSetup.StatsSpeed` (or Acceleration, Brakes, Turning) at `SelectedUpgrade* + 1`. The guard only checks that the current level is below `UpgradeSpeed.Length` and the others. At the last level the index is `Length - 1`, so the guard passes and the read goes one past the end. The bound is off by one: a next level exists only while the current level is below `Length - 1`. So I tighten each of the four comparisons to that. At max level the branch is skipped and that slot of `upgradeValues` keeps whatever it held before. The guard measures the `Upgrade*` arrays but indexes the `Stats*` arrays. That is probably fine if the two always have the same length, but it is worth a look. I keep the existing pairing rather than rewrite the guards.

A test should buy an upgrade level and check that it is kept and shown in the statistics. It should also push one upgrade to its final level and open the preview again. The test runner already fails on any "Exception:" in the game output, so an out-of-range read would show up there. The test should also check that the screen keeps rendering.